The store and media tests share one running game with the other tests in the collection. When a test leaves the game inside a map, the tests that run afterwards and expect to start from the main menu break. The failure then depends on test order. Every test in this class should leave the game back at the main menu when it finishes, whether it passes or fails, so other tests can rely on that starting state. The ad test's existing quit-to-menu check should keep asserting the same thing.

Right now the class is only constructed with the shared GameHarness and has no teardown step. The ad test is probably the only one that navigates back. It clicks GameHarness.MenuButton, then the GameMenu's 6.QuitButton, and asserts that the PlayButton shows up before it carries on. The other tests can end inside the world. If an assertion fails partway through, even the ad test stops before it gets back to the menu. The harness is shared through the collection fixture, so that leftover state carries into whichever test runs next. The start tests are probably the ones that trip on it.

xUnit calls Dispose after each test on the class instance. So I'll have the class implement IDisposable and put the quit logic in one helper that both Dispose and the ad test use. The helper returns false early if the menu button isn't shown, which covers a test that already ended in the main menu. Otherwise it does the two clicks and returns the result of RunUntil waiting for the PlayButton. The ad test wraps that return value in Assert.True with the same message as before. Dispose just calls it and ignores the result, because throwing from teardown would only hide the test's real failure.

One edge case: if the game menu is already open when a test ends, clicking the menu button might toggle it shut. That is worth checking in the harness. A test should confirm that a test ending mid-map leaves the PlayButton shown for the next test.